The per-wave spawn schedule that every Wave subclass fills from GameDB, and that Wave.Update and the boss waves read each second, sits in a field called `gf`. The name says nothing about what it holds, which is an 18-row table of spawn positions and end markers indexed by enemy slot and second. Readers have to trace the code to learn its meaning. Give it a descriptive name everywhere it is used, tests included, with gameplay unchanged.

The base Wave class declares a protected `int[,] gf` with only a Korean comment meaning "scenario". Each WaveN_M subclass clones its GameDB scenario table into it. The boss waves clone a randomly picked bossScenario entry and pick again when the scenario time runs out. Wave.Update walks `gf[i, second]` for i below GlobalEnemy.ENEMYMAX_. A 9 ends the scenario. Any other non-zero value is used as the x coordinate for instantiating waveEnemy[i], and the cell is then zeroed. That is a lot of meaning behind two letters. I am renaming it to `scenarioTable` because it matches GameDB's `*_Scenario` naming, and I am not wrapping it in a type, since this should be a pure rename with no change in behaviour. Because the field is protected, every subclass assignment and every read in the base and boss Update loops has to change together, or the build breaks. I still need to grep for stray `gf` uses in the subclasses not yet covered.

The GameDB test doesn't touch the field, but it uses a local called `gf` and a comment that describes the spawner in terms of it. I am renaming both so the test reads the same way as the code it mirrors. The test logic stays as it is. It still checks 18 rows, stops at a 9, and requires every non-zero cell to be 1 to 4 and in a row below EnemyKindNum. Once the build passes, the existing test passing is enough to show the rename changed nothing.